The shared server state class sits in a namespace of its own, apart from the SturmovikServerControl code that uses it, and it offers no way to decide whether the logged-in user is the administrator. The remote endpoints that cancel scheduled missions or send input to an instance need that decision, and they need to find each instance's RCon message queue by instance name. The state should live in the same namespace as the server code. It should build one queue per configured instance from the by-name instance table. Only the admin account should pass the admin check.

ServerState sits in namespace e.l, while the Server code in SturmovikServerControl expects ServerState.isAdmin, ServerState.MessageQueues and ServerState.InstancesByName. Today the MessageQueues initializer builds each queue with RConControl.messageQueue(serverInstanceTable, instance.Name). I want it to use the read-only dictionary built from ActiveInstances instead, which the Server code reaches as InstancesByName. That dictionary's initializer comes after MessageQueues in the file. Static field initializers in one file run in textual order, so leaving MessageQueues where it is would hand messageQueue a null table. I move the MessageQueues declaration below InstancesByName rather than making either one lazy. Moving it keeps both fields readonly and built once at startup, and the doc comment on MessageQueues still holds. Whether the old serverInstanceTable is still used anywhere else needs a check before I drop it.

For the admin check I add a constant user name, "admin", and isAdmin(FSharpOption<string> user). An F# None is null at runtime, so the check tests for null before reading Value and then compares with == (ordinal, case-sensitive). The Server RPCs already call ServerState.isAdmin(user) after GetLoggedInUser, so only the name admin passes; a session with no logged-in user, or any other name, fails.

Other partial parts of ServerState and its callers have to agree with the names Scheduler, MessageQueues and InstancesByName, and every file that imported e.l needs updating; that still needs a sweep. Tests should pin down three things. isAdmin returns false for None and for "Admin", and true for Some "admin". MessageQueues has exactly one key per configured instance name. Reading MessageQueues first during type initialization does not hit a null instance table. Duplicate instance names would probably make CreateDictionary fail at startup, which is worth a look.